The painted controls still pull their text-format helper and their palette from classes that carry the old "Obmeno" prefix. The rest of the Elnenor.Forms library has moved to its current naming, so these leftovers look out of place in call sites, IntelliSense and documentation. The Obmeno-prefixed utility and colour-resource classes should be renamed to match the library, with every caller updated. Buttons, labels, forms and skins must paint exactly as they do today, with the same alignment, mnemonic and ellipsis handling and the same enabled and disabled text colours.

In the button painting code, each path that draws text works the same way. It builds its TextFormatFlags through Utils.ObmenoUtils.CreateTextFormatFlags from contentAlignment, useMnemonic and autoEllipsis. It then calls DrawText with a colour from ObmenoControlResources: TextColor in the first two paths and DisabledTextColor in the third. DrawText renders the text with TextRenderer. When the control is disabled, it also calls ControlPaint.DrawStringDisabled with ObmenoControlResources.DisabledTextColor. Nothing is wrong with this behaviour. The problem is the name of the helper and resource classes, which the form constructor and Skins also reference.

I am doing a straight rename rather than adding forwarding classes under the new names. Forwarders would keep two names alive and invite new code to use the wrong one. The replacement utility class keeps the same CreateTextFormatFlags signature, so every call site only needs the qualifier changed. Its mapping should stay the same: word breaking is always on, right alignment takes precedence over centre, bottom takes precedence over middle, NoPrefix applies when mnemonics are off, and EndEllipsis applies when autoEllipsis is set. The resource class exposes the same members, including TextColor, DisabledTextColor, ButtonFace, ButtonHighlight, ButtonShadow, ControlLight, ControlDarkDark and WindowBackground. Each of these returns the matching SystemColors value. It still needs a check that those values match what the old class returned, so that the rename changes no colours.

Other code has to change too: the form constructor that sets BackColor and ForeColor, Skins.DrawEdge and the glass-button drawing, and any other file that uses the old names. A clean build with no remaining Obmeno references is the first check. A test should pin the flags CreateTextFormatFlags returns for each ContentAlignment value and for the mnemonic and ellipsis switches. It should also confirm that TextColor and DisabledTextColor equal SystemColors.ControlText and SystemColors.GrayText.